The parameter-binding code in the DAL command helpers wraps string arguments in explicit `(object)` casts before passing them to `AddWithValue`. This adds noise and makes the calls harder to read. I'd like these calls cleaned up without changing which parameters are bound or with what values.

Right now, when the helper walks the input hashtable, each non-null entry is bound with `AddWithValue(de.Key.ToString(), (object)de.Value.ToString())`. Output parameters are seeded with `(object)""` before their `Direction` is set to `ParameterDirection.Output`. `AddWithValue` takes its value as `object`, so a string converts to it implicitly. The casts change nothing at compile time or runtime: the same string reaches the parameter, and the provider infers the same type from it. I'm only dropping the three redundant casts.

I'm leaving the `ToString()` conversions alone. Removing them would change the inferred parameter types, and that's a behavioural change, not cleanup. The null branch and the output-direction assignment stay untouched too. A test only needs to confirm that input and output parameters still carry the same names, string values and directions as before. Existing coverage of these DAL paths probably already does that.